HexGrid has two problems. It stores its width and height twice: once in separate fields and once in the cell array's own dimensions. GetNeighbours and GetCellsInRadius also each repeat the same "collect the non-empty cells" loop. Both make the class harder to maintain and let the copies drift apart. Please tidy it up so that each fact and each piece of logic lives in one place, with no change to behaviour.

Right now HexGrid<T> keeps _width and _height alongside _cells, and the constructor sets all three. IsInBounds checks the row against _height and the column against _width. But _cells is allocated as new T[width, height], so GetLength(0) already gives the width and GetLength(1) the height. Nothing visible ever changes _cells after construction, but the fields are still a second source of truth. I'll drop them and have IsInBounds read the array dimensions directly. I need to keep the axis order exactly right: the column is compared against dimension 0 and the row against dimension 1. Swapping them would silently break non-square grids. The strict < bounds and the >= 0 checks stay as they are.

GetNeighbours and GetCellsInRadius both build a new list and add GetCell for every coordinate where IsCellEmpty is false. The only difference is where the coordinates come from: coordinate.GetNeighbours() in one, center.GetCoordinatesInRadius(radius) in the other. A private helper that takes IEnumerable<HexCoordinate> and does the filtering lets both become one-line delegations. This is better than making one public method call the other, since neither is a special case of the other. Each call still returns a fresh List<T>. Tests should cover IsInBounds on a non-square grid at each edge and just past it. They should also check that both getters skip empty or out-of-range cells near a corner.